When a user passes both --type and --stm to the command-line reader, the streaming file is ignored. For Exchange 2003 databases, whose message bodies live in the STM file, this loses mail content. Both options should be honoured together.

Today, when a resume file is not in play, the options handling branches two ways. If --type is present, it calls the four-argument CreateInstance(p_strEdb, p_strDest, strValue, strKey) and never looks at --stm. Only when no type is given does it build an EDBCreateParam and copy --stm into m_stmFilePath. So the case that most needs the STM file, an explicitly typed 2003 database, is exactly the one that drops it. I'll fold both paths into one. I always build EDBCreateParam, set m_strFileType only when --type is given, and otherwise let the file header pick the engine. I keep the single CreateInstance(objParams, strKey) call.

I'm also filling m_ExtraFilesPath with the STM path next to m_stmFilePath. Some engine code probably reads the extra-files list rather than the dedicated field, and that still needs a look. The test should pin down that a 2003 database with F6659 pointing into an STM file produces a Mail with the body and sender read from the stream. EngineRun then needs a hook for writing a non-2007 database.